In the tooltip-showing code, a local variable named `hg` holds the maximum width that is passed to the tooltip as `MultiLineMaxWidth`. It is also used to compute the tooltip's horizontal position in left-to-right layouts. The name says nothing about what the value is, and the comments that refer to it are just as opaque. Anyone who reads or maintains the screen-edge clamping logic has to work out what it means first. The variable should have a descriptive name, and the comments should say the same thing. Behaviour must not change.

Right now the method starts `hg` at `tooltipWidth` and then shrinks it when the tooltip would leave the screen. In RTL it becomes `GUIDef.WINDOW_WIDTH - pos.X - 5` when the space to the right of `pos.X` is less than `tooltipWidth`. In LTR it becomes `pos.X - 5` when `pos.X - tooltipWidth` is negative. The value is then used twice. It is set as `MultiLineMaxWidth` on the `Tooltip`, and in the LTR branch it offsets the position to `pos.X - hg + 5`. The comments above the clamp and in the RTL positioning branch also say "hg". That makes them read like shorthand, not explanation.

The variable is really the upper limit on the tooltip's multi-line width. So I'm renaming it to `maxWidth`, which matches the property it feeds. I thought about names like `clampedWidth` or `availableWidth`. But the value is the width before clamping whenever no clamp applies, and it also feeds a position calculation. `maxWidth` describes it correctly in both cases and lines up with `MultiLineMaxWidth`. I won't pull the clamp out into a helper. The goal is readability only, and adding structure would make this more than a rename.

Every use of the name has to change together: the declaration, both clamped assignments, the `MultiLineMaxWidth` initializer, the LTR `UnitPosition` expression, and the worked example and RTL-branch comments. The numbers in the comments stay as they are. The variable is local, so nothing outside the method can depend on the old name. The arithmetic, the conditions, and the `- 5`/`+ 5` offsets all stay the same. So the edge cases, such as `pos.X` near either edge or `pos.X` smaller than 5, behave just as they do now. Existing tests or a visual check of tooltip placement near both screen edges, in LTR and RTL, should give identical results. No new test is needed beyond confirming that the build succeeds.